The exporters and importers write validation messages into a shared error list and push finished sheet data into a shared output collection. Today they reach both through bare global names, with no sign of where those collections live. That makes the shared state hard to trace, and it breaks as soon as the collections stop being implicitly visible everywhere. I want every place that records an error or queues a sheet to point explicitly at the one shared data holder that owns these collections. The messages, the validation rules and the order in which sheets are queued must not change.

In TaxDeclarationExporter every validation failure ends in `errmsg.add(shtName & ...)`. Such failures include an unknown certificate type, a postal code that is not empty and not six digits, a phone or bank account longer than 18 characters, a bad ID number when the type is "10", an unknown nationality or business type, non-numeric cells in the numeric helper, and a sum mismatch larger than 0.01 in `equalRlt`. Each sheet routine's last step inside its Try is `cwbb.add(sheetData)`. Both names are unqualified. They probably resolve today because they sit in module scope, so nothing in this class shows where they are defined or who else mutates them.

I am moving that shared state so it has to be reached through its owner, `QY_data`. Once that happens the bare `errmsg` and `cwbb` no longer bind, so every reference must be qualified as `QY_data.errmsg` and `QY_data.cwbb`. I could instead add local aliases or an Imports-style shortcut in each class. That would hide the ownership again, and the whole point is to make it visible where the error list and the sheet collection live. Full qualification at each call site is mechanical, and it reads clearly.

The same edit has to happen everywhere these names appear. EnterpriseIncomeTaxSheets, ResourceTaxReport and EnterprisePropertyTaxImport all write to both collections, and MainForm reads and writes the taxpayer id and name (`nsrsbh`, `nsrmc`), which belong with the same holder. MainForm also calls `getJmyyLst` and `setWfbSbData`, which get qualified with `QY_common`. Other files probably still use the bare names too, and they still need a look. The compiler will point at any I miss, and I will also search for stray references so that none binds to some unrelated member of the same name.

Behaviour must stay identical. The message texts stay byte for byte the same, including the two ID-number messages that have no ": " after `shtName` and the ": 中存在非数字字符." wording. `shtName` itself stays unqualified in this file, so I am not touching it. The `cwbb` add stays the last statement in each Try. A sheet that throws partway is therefore still left out of the collection, and any errors it logged before throwing remain, because the Catch blocks are empty. The branches where `regex.Matches(...).Count = 1` logs an error but still keeps the raw value also stay as they are.

One subtle point is that `equalRlt` and the numeric helper are Shared. Whatever `QY_data.errmsg` is, it has to be reachable from a shared context without an instance. If it were per-instance state, these calls would not compile, so I will check how the holder exposes it. I also need to confirm that the collection is created before the first sheet is processed and cleared between taxpayers. Before, the same list was shared implicitly, so any reset logic that used to refer to the bare name has to point at the qualified one as well.

A test should run a small workbook through the exporter and check three things. A sheet with a seven-digit postal code puts exactly "<sheet>: 邮编输入有误." into `QY_data.errmsg` and still appends the sheet to `QY_data.cwbb`. A row whose totals differ by more than 0.01 produces the "行计算错误" message with the right line number. A sheet that raises before its final add leaves `QY_data.cwbb` unchanged. I will also check that the taxpayer selection in MainForm fills the text boxes from the qualified fields.